The submachine upgrade screen, which lets the player spend XP on clip capacity, fire rate, damage and reload rate, does not build. Its menu logic refers to a set of upgrade entries that the game class does not define, and the case labels do not match the type of the selected index. It should build, and highlighting each entry should show that stat's after-purchase preview and XP cost.

The switch on selectedEntry is what builds the preview text. The clip-capacity and damage entries show the next value, the fire-rate entry shows the flipped stored value plus 0.01, and the reload entry shows the stored value minus 0.01. Each case label casts GameStateManagementGame.Submachine to uint. That enum does not exist on the game class, so I need to add it there, with its members in the same order as the screen's menu items: CLIPCAPACITY, FIRERATE, DAMAGE, RELOADRATE. The order matters because the case labels compare enum values against the menu position. A comment on the enum should say it follows the screen's order, so no one reorders one side without the other.

selectedEntry is probably the int index kept by the menu base class. A uint constant does not convert implicitly to int, so the casts have to become (int) even once the enum exists. I could switch on a cast of selectedEntry instead, but casting each label keeps the switch in the same index type the menu uses. The other upgrade screens probably use the same pattern and still need a look. A test should run the real game, open this screen, move the selection through each entry, and check that only that entry's text gets the " = > " preview with the XP cost.